A spawner given an on-death entity throws an invalid-cast error when its prototype is not an enemy character. It also seems to start extra, overlapping spawn batches while one is still running. Both should stop: non-enemies spawn normally, and each interval gets exactly one batch.

After creating each instance, the spawn loop casts `result` to `EnemyCharacterController` whenever `additionalEntity` is set. A prototype of any other `GameEntity` kind makes that cast throw mid-coroutine, which aborts the rest of the batch. The on-death entity only makes sense for enemies, so I'll guard the cast with `result is EnemyCharacterController` and skip the assignment for other types. I prefer that to rejecting the configuration, because mixed prototypes then still spawn.

The update loop calls `UpdateTime()` and starts `Spawn()` once `GetLeftTime() <= 0`. Nothing resets the timer until the coroutine does, so on every frame the batch is still in progress, the check probably passes again and starts another coroutine. I'll put the timer to sleep right before starting the coroutine and rely on `Spawn` to start the next interval's timer. I still need to confirm that `Spawn` does restart it, that `UpdateTime` leaves a sleeping timer alone, and whether `Spawn` ever returns early without restarting the timer. A test should check two things: a non-enemy prototype with an on-death entity spawns its full batch without an exception, and a batch that spans several frames starts only one coroutine.